The static field in the Feisbuuk sharing code and the parameters of BragVehicle and ShareCarToTwitter have names that suggest they hold the window to close. They actually hold the button the player pressed, and the share window is looked up from it afterwards. Anyone reading or changing the reward-and-close flow gets this wrong at first and could pass the window itself. The names should say what callers really pass. Sharing, the credit reward and closing the window must behave exactly as they do today.

Both BragVehicle and ShareCarToTwitter take a GameObject named go and store it in the static windowToClose. Later, the Facebook feed callback and the end of the Twitter coroutine do not close that object. They call GetComponentInParent<FacebookShare>() on its transform and hand the resulting gameObject to UIManagerMenu.instance.HideShareWindow. So the stored object is whatever sits inside the share window, in practice the share button that started the action. The window is its FacebookShare ancestor. Both the field name and the vague parameter name hide this.

I want a rename only, not a change of design. I could store the FacebookShare window directly at the start and drop the parent lookup, but that changes when the lookup happens and what callers must pass. That is more than the naming problem calls for. So I rename the field to shareButton and both parameters to button, and I leave all logic alone. That covers the lines in FacebookShareCallBack and in the Twitter coroutine that read the field and reset it to null. The callback still grants 10000 credits only when response.Error is empty and response.Text does not contain "cancelled". It still leaves the field set otherwise. The existing comments stay accurate apart from the one that names the field, and I update that one.

Parameter names are part of the call surface in C#. Any caller that passes go as a named argument would stop compiling, so I still need to search the project for calls to BragVehicle and ShareCarToTwitter. Positional calls are unaffected. Any other place that reads windowToClose, if one exists, also needs checking. That should be limited to this class, since the field is private static.

There is no behaviour to pin down beyond what exists now. A check should confirm the project compiles and that a successful share still adds the credits and hides the window found above the pressed button. A cancelled or failed Facebook share should still grant nothing.